The switch event type uses hardware-flavoured names, SwitchAsserted and SwitchDeasserted, which read awkwardly in the key-sending logic and hide what the events mean to the user. The values should be named Press and Release so the switch handling reads naturally. The LED, single-command and multi-command behaviour must stay exactly as it is.

Right now the switch handler compares switchValue.SwitchValue against SwitchEventType.SwitchAsserted and SwitchDeasserted. It uses them to drive the LED (On when asserted, Off otherwise), to queue the key command or a null release in single-command mode, and to start the press-then-release sequence in multi-command mode. Everywhere in that logic the intent is "the key went down" or "the key came up", and the comments already talk about presses and releases. So I am renaming the enum values to Press and Release, not adding aliases. Aliases would leave two spellings of the same state around.

This is a pure rename, so the conditions keep the same shape. The LED stays Off for any value that is not Press, and the default branch of the switch is untouched. The enum declaration lives in another file and needs the matching rename. Every other producer and consumer of SwitchEventType, such as the code that raises switch events, also has to be updated, and I still need to search the project for those. Tests should confirm that a Press event turns the LED on and queues the command, and that a Release event turns it off and queues null.